The fuel pickup is supposed to spin continuously, and the tornado is supposed to whirl the player model around while it lifts it. Neither actually spins as intended. The large -999 degree rotations get collapsed into a short turn. Both should visibly rotate the full amount so the effects read correctly.

In FuelManager the pickup spins with a DORotate to rotPoint over rotatingSpeed seconds, looped with LoopType.Incremental. This happens in two places: the loop before the while over enable and activeInHierarchy, and the branch that sets rotatingSpeed to 2. The comment says it should spin by -999 degrees per rotatingSpeed seconds. With RotateMode.Fast, though, DOTween takes the shortest path to the target, so -999 reduces to a small equivalent angle. The spin becomes a short twitch instead of several full turns. The Tornado sequence's DOLocalRotate to (0, -999, 0) has the same problem.

RotateMode.FastBeyond360 keeps the full angle without changing the space each method rotates in, so DORotate and DOLocalRotate keep their current semantics. I change only the mode argument. The durations, loops and the Tornado's Join with DOMoveY stay as they are. Other DORotate calls with values beyond 360 probably need the same check. A test should confirm the pickup's rotation advances by the full angle each loop.